The customizing form no longer builds against the current TerminalCommandCodes enum. It still uses the old command names for "none", "close list", "close" and "cancel", and these have been replaced by Unknown, SPECIAL_COMMAND_CLOSE and CMD_CANCEL. Other screens are moving to the new names in the same pass. I want the form updated so it compiles and keeps its behaviour: empty command slots are skipped, the fire key prefers the close command when exactly two commands are shown, and cancel just closes the view. The form also needs to be creatable without arguments, as the related list form and descriptor are becoming.

CustomizingForm builds its softkey commands in CombineLeftAndRightCommands. Left buttons keep their order. Right buttons are appended in reverse, except that when no left command was added, the first right button goes first and the reverse loop stops at index 1. Every entry equal to the old "none" code is dropped. ProcessFireEvent looks at the case of exactly two commands. It checks both slots for the close-list code and then both slots for the plain close code, and whichever match comes first is run through ProcessMenuCommand. ProcessMenuCommand treats the cancel code as a request to close the view and raises every other id as a command event. All four of those enum members are gone. The enum now has Unknown, SPECIAL_COMMAND_CLOSE and CMD_CANCEL, so the file does not compile.

The fix is to switch to the new names and keep the logic as it is. Unknown takes the place of the "none" filter in all three spots in CombineLeftAndRightCommands. CMD_CANCEL takes the place of the cancel check. Both of the old close codes map to SPECIAL_COMMAND_CLOSE, and that is the only real decision here. The other screens changed in this pass already put SPECIAL_COMMAND_CLOSE in the left slot as their close button, which fits a single close code. Once both old codes map to the same value, the third and fourth checks in the two-command branch repeat the first two and can never match. The result is unchanged: slot 0 wins over slot 1 when both are close. I would still like to collapse those checks. For now I am keeping the edit to a straight rename, and I am updating the doc comments so they name the new codes and no longer describe a two-level preference.

One edge case needs a check. A screen I am also touching builds right-hand lists with nine entries and writes a literal 0 for commands that don't apply. The old filter probably dropped those because the "none" code was 0. I need to confirm that Unknown is also 0. If it is not, those placeholder entries will show up as buttons with a blank or strange label. The same question matters for the end = 1 path, where rightButtons[0] may be such a placeholder. In that case it is skipped, end is still set to 1, and the loop must not add it.

I also need a parameterless constructor. The list form gains one and the message descriptor gets optional parameters, so these types can probably be created by code that passes fewer arguments. I chain the new constructor to the existing one with an empty caption, null for the two collections and a fresh OwnerDrawList. The list's offset is the negated screen Y of the client origin, taken from Program.clientPointConverter. So the converter must already be set up when the form is built, and I should check whether a designer or early caller could run first. I also need to check that the main constructor and the code after it cope with null in place of the command collections.

The enum renames reach further than this file. The state representers use the new margin and manual-cost names. The text-edit and selector forms get new constructors. Any other reference to the old members elsewhere has to move at the same time, or the build still fails.

A test should pin down the ordering examples from the doc comment. With the left list empty and the right list [A, B, C], the result is A, C, B. With the left list [X] and the right list [A, B, C], the result is X, C, B, A. Unknown entries must be dropped in both lists, including in the first right slot. For the fire key, a two-command form with SPECIAL_COMMAND_CLOSE in either slot should run that command. A form where both slots are close should pick slot 0. CMD_CANCEL should close the view without raising a command event. A last check is that the parameterless constructor builds a form without throwing.